When a stage info refresh in the battle stage scroll item finishes in the same frame it starts, the item still acts as if a refresh is running. Later refreshes can then misbehave. The item should always know correctly whether a stage info update is in progress.

Right now the refresh calls fcUIUtil.EntrustCorutineToGlobal with UpdateStageCorutine and stores the returned handle in _stageInfoCoroutine. The coroutine clears _stageInfoCoroutine to null at its end. In Unity, a started coroutine runs right away up to its first yield. So if UpdateStageCorutine reaches its end without yielding, it nulls the field before the start call returns. The caller then writes back a handle to a coroutine that has already finished. The field stays non-null for good. Any code that checks or stops _stageInfoCoroutine probably sees an update "in progress" that never ends. That still needs a look.

I'll add a _stageInfoDone flag. I clear it before starting and the coroutine sets it at the end. I only store the handle if the flag is still false after the start call returns. Forcing a yield at the top would also fix this, but it would delay every refresh by a frame. The flag fixes only the ordering. One thing to check: any yield break or early exit in UpdateStageCorutine that skips the final lines leaves the field set just as before, so those paths need reviewing. A test should cover the same-frame path and confirm that _stageInfoCoroutine ends null and the next refresh runs normally.